On the house property tax sheet of the T161001 return, if a user unticks the only property source and saves, the sheet comes back with that source ticked again when the return is reopened. The user's choice is lost, and the property could be declared without them noticing. A saved sheet with no source ticked should reopen with none ticked, just as it does when only some sources are unticked.

When the sheet saves, it builds one sbxxGridlbVO for the tax item. It fills that entry by walking every key of CcsHelper.PeriodData and merging the symxGrid of each checked row. The entry is still added whenever the item has rows, even if none is checked. Today it starts as a bare new sbxxGridlbVO(), so with nothing checked it goes into the request with no zsxmDm and a null symxGrid. The reload most likely cannot tie a code-less entry back to this tax item. It then probably acts as if nothing was saved and falls back to ticking the rows. I need to confirm that in the load path, but the fix holds either way. The entry should be born with this.zsxmDm and an empty symxGrid list. Then a save with nothing ticked reads back as "this item, no sources", and no row matches.

Starting with a list of its own also changes the merge. The null test that copied the first checked row's list no longer fires, so every checked row goes through AddRange into a list the entry owns. PeriodData rows' symxGrid lists are still not extended, so only the comment about that copy needs updating. The test should open the house property sheet with a single 10110 row for last month and untick it. It should save, round-trip the saved report through XML serialization into Helper.ReportData as a reopen would, load registration data again, and check that the row is not ticked.